When a block is placed into a half-height recess carved in the ground, most blocks already sit lowered to fill it, but some do not. A loose item pile (such as peat bricks placed with shift-right-click), ground storage (such as copper ingots), and beds all still appear at full height or behave wrongly. These should sit down in the recess like other blocks. A bed laid across two recesses should have both halves lowered, and a player who sleeps in it and gets up should stand on the bed's lowered top.

The existing tests carve a half recess with CarveHalf and check the selection boxes of whatever sits in it. The boxes are reported offset down by 0.5. Item piles and ground storage are placed through a shift-click path, and probably a different one from ordinary block placement, so the lowering probably never gets applied to them. A peat pile should report selection boxes from 0,-0.5,0 to 1,0.5,1. Ground storage is drawn by its block entity rather than by a block shape, so it needs its mesh shifted too. I'll pin that down by checking that the frame output shows the mesh at 8, 2, 8 with the model at 8, 1.5, 8.

Beds are multiblocks. Placing the feet at 5 2 5 also places the head at 5 2 4, so the lowering must reach the second half whenever that spot is also a recess. The head's boxes should read 0,-0.5,0 to 1,0.063,1. The bed's mount point also has to drop with it, or a sleeper who gets up is put back at the unlowered height. Calling use twice lies down and then gets up, and the player's Y should then be 2.0625 to three places. I'd rather fix each of these where it is placed or mounted than add a general box offset, because the blacklist test shows not every block should be lowered. I still need to check how the other halves of a multiblock are placed in the code that isn't shown.